In the deformometer edit form, the list of edited area and monitoring-type pairs starts out as Nothing. Any handler that records an edited area, or later reads the list back, can fail with a null reference. The list should exist from the moment the form is created.

Right now fDeformoEdit declares sAreasEdited with a bare Dim at class level, like dtAreaEPSG, dtImportTable and dtParameters. Nothing initializes any of them, and the doc comment says so outright. The tables are presumably filled before use, but a list of edited areas is meant to be added to as things happen. The first Add, or any read such as a Distinct over it, would probably hit Nothing. fAdd_Object has the same list and creates it in its constructor, so this form should create its own too.

I'll initialize it at the declaration with New, not in a constructor, because a field initializer runs however the form is constructed. The tables stay Nothing as they are. The summary comment has to change so it no longer says none of the fields are initialized. I still need to check whether any code assigns the list again or tests it for Nothing. A test should open the form, record an edit without any earlier setup, and confirm the list holds the pair.